When the main thumbnail window is moved or resized and the app is then closed and reopened, the window does not come back where the user left it. Its normal-state position and size should survive a restart, so the user does not have to rearrange it every time.

Today, when the Thumbnail form closes, it saves only the window state (unless minimized) before writing the setting files. It never records Left, Top, Width or Height, so a window the user moved or resized comes back at some default place. Load probably already reads the m_ThumbnailLeft/Top/Width/Height values, applying the bounds and then the saved state, but nothing fills them on close. I will capture the bounds only when WindowState is Normal. A maximized window's bounds are the screen's, not the user's, so saving those would throw away the real restore rectangle. Using RestoreBounds is an alternative, but saving only in the Normal state is simpler. Whether the ini writer persists these four values still needs a look.

For the test, I extend the existing restart test. On the UI thread, before closing, I set the form to Normal and call SetBounds(60, 40, 1300, 950). After reopening, I assert that main2.Bounds equals that exact rectangle, which covers both position and size.